SmartView identifies Dynamics GP products by bare dictionary IDs scattered through the code: 0, 258, 309, 346, 414, 949, 3107, 3180 and 7131. They appear in switch cases, in product-installed checks and in column product comparisons. Nothing says which product a number stands for, and a mistyped ID would compile and fail quietly. I want every one of these checks to refer to the product by a readable name, one shared definition per ID, across the query-building, field-loading and list-item code. The goal is easier reading and review, and the behaviour must stay exactly the same.

In this file, the SQL-building switch branches on the SmartList's product ID. Case 0 covers the core Dynamics lists, which are the only ones with statuses, and it appends Extender fields when IsProductInstalled(3107) is true. The other cases map 949, 258, 414, 309, 3180, 346 and 7131 to the Field Service, Project Accounting, Human Resources, Fixed Assets, Analytical Accounting, Manufacturing and Canadian Payroll getters on DynamicsGpConnector. The method that decides whether Analytical Accounting fields apply checks _columns.Any(column => column.ProductId == 3180) for smartlists 1 to 5. The same numbers come up again in the field-loading code, in the per-product switches that return numbers and strings, and in the list-item SQL code. There, 3107 decides between ExtenderConnector and the other connectors, and LoadField is passed 3107 directly.

I plan a static Constants class with named const members: DynamicsDict, ExtenderDict, FieldServiceDict, ProjectAccountingDict, HumanResourcesDict, FixedAssetsDict, AnalyticalAccountingDict, ManufacturingDict and CanadianPayrollDict. They must be compile-time const and not static readonly, because C# case labels need constant expressions. An enum would read well too, but ProductId is compared and passed around as an integer. That would mean casts at every site, or changing the type of ProductId and LoadField's parameter. Plain constants keep this a pure rename. Each constant's type has to match how ProductId is declared, which I still need to check, so that the comparisons and the LoadField argument compile unchanged.

The main risk is getting a value wrong. Each constant must carry exactly the literal it replaces, and each case must map to the same getter as before. For example, 949 must stay Field Service and 258 must stay Project Accounting. I should also search the project for any remaining bare uses of these numbers, such as 7131, which may appear elsewhere. Some comments still refer to "product 3107" and "product 0". I can leave them, or update them to name the product.

Behaviour should not change at all. A reasonable test is a unit check that each constant equals its original literal. A further check would confirm that SQL generation for a sample SmartList from each product returns the same string as before. The Extender branch needs coverage in both places: when ProductId is the Extender ID and when Extender is installed on a core list.